Three problems in the email addresses property sheet. Saving changes for regular on-premises mailbox types, including scheduling mailboxes, runs the remote-mailbox cmdlet and fails; these objects should be saved with Set-Mailbox. Renaming an address in place sometimes fails to update, or wrongly updates, the mirrored external address, because the check looks at whatever is selected rather than the address being edited. When the list is turned into the address array, the wrong entry can get the primary SMTP prefix, which would change the user's primary address on save.

In the save path, the branch whose condition ends with the `SchedulingMailbox` check builds a `CmdletCommand` for "Email Addresses" with `Set-RemoteMailbox`. That cmdlet is for remote mailboxes, not for the local mailbox types this branch covers, so the command fails. I am switching that branch to `Set-MailBox` and leaving the `MailUser` branch and the others as they are. The rest of the first condition is outside this branch, so I should check that every type that reaches it really is a local mailbox.

In the label-edit handler, deciding whether the edited row is the external or external-reply address reads `SelectedItems[0].Tag`. The edited item's index is `e.Item`, and selection can differ from it or be empty, which would throw. I will read the tag from `Items[e.Item]`. The handler still assumes one external entry, at `Groups[1].Items[0]`, which its comment states.

When building the address array, the primary is chosen by comparing the running output counter `index` with `primaryAddress`, which is a position in the whole list. These two only match while no item that skips the counter comes before the primary. Any such item, probably from another group, shifts them apart, and the wrong address or none gets the `SMTP_PRIMARY_PREFIX`. I will compare `item.Index` instead, which lives in the same index space, and still use `index` for where to write in `retVal`. The comment needs rewording to match. Tests should check that a scheduling mailbox saves with Set-Mailbox, that editing the external address while another row is selected updates the group-1 copy, and that a list with an external entry ahead of the primary still puts the prefix on the right address.